Three problems with image and PDF date handling need fixing. Reading the alpha channel of an image disposes the caller's image, so the image is unusable afterwards. Writing a PDF date in summer gives the standard-time offset instead of the daylight-saving offset that is in effect. The digits can also come out in a non-Gregorian calendar under some cultures. Parsing a PDF date uses the current culture's calendar and applies the offset in the wrong direction. Date output and parsing should be the same on every machine, and reading image data should leave the image usable.

I start with the alpha extraction in ImageExtensions. The using block picks its source with `image is { } ? image : image.CloneAs<Rgba32>()`. For any non-null image that is the caller's own image, so the using statement disposes an object the caller still owns. The clone branch only runs when image is null, and then CloneAs would fail anyway. The pixel-row callback only reads, so I don't need to keep the uncloned path to save a copy. I will always call CloneAs<Rgba32>() and let the using block dispose only that clone. A test should call the alpha extraction and then use the original image, for example read a pixel or extract again, without an ObjectDisposedException.

In PdfDateConverter, GetUtcOffset returns TimeZoneInfo.Local.BaseUtcOffset, and its comment already admits that daylight saving is left out. ToPdfDate uses that value directly, so a July timestamp in a zone that observes DST gets the winter offset. The digits then describe a different instant than the one intended. I could change GetUtcOffset to take a date, but it is public and virtual, so that would break any override. Instead I keep it as the base and add the DST delta for the value being formatted: `TimeZoneInfo.Local.GetUtcOffset(local) - TimeZoneInfo.Local.BaseUtcOffset`. Outside DST the delta is zero and the output stays as it is today. One edge case needs a look: how GetUtcOffset treats a `local` that is not DateTimeKind.Local, and ambiguous or skipped times at transitions. The framework picks the standard offset there, which is acceptable. I also update the GetUtcOffset comment so it no longer claims summer dates keep the standard offset.

The date digits come from `local.ToString("yyyyMMddHHmmss")` in the current culture. Under a culture whose default calendar is not Gregorian, such as a Thai Buddhist one, the year is wrong for PDF. I pass CultureInfo.InvariantCulture. The offset hours and minutes are plain integers formatted with "D2", so I leave those alone.

Parsing has the mirror problem. The DateTime is built with CultureInfo.CurrentCulture.Calendar, so the same text gives different instants depending on the machine. I switch to InvariantCulture.Calendar, which is Gregorian. The offset is also added, but a date written as 12:00 at +05'00' is 07:00 UTC. The parsed offset has to be subtracted, and then the result is UTC even though its Kind stays Unspecified. The relation switch already negates the hours and minutes for "-", so only the final operator changes. "Z" and a missing offset still contribute nothing. I rewrite the comments to say the numbers are Gregorian and the result is UTC. Any callers that relied on the old added-offset result probably need checking.

Tests should pin down these cases:
- a "+05'30'" and a "-08'00'" string each parse to the expected UTC time
- a "Z" string parses unchanged
- parsing and formatting under a Thai culture give Gregorian years
- a summer date in a DST-observing zone is formatted with the daylight offset
- a winter date in that zone keeps the base offset
- formatting then parsing a UTC value gives back the same instant